When a remote driver is mounted with a configured root, uploads do not land under that root. Both single-file and chunked uploads send the caller's path to the server unchanged. Downloads, listings and other operations do resolve against the root. As a result, a file uploaded through the mount cannot be read back at the same virtual path. Uploads should honour the driver's root like every other call.

Right now `UploadFileAsync` builds its URL from the raw `path`, and a comment says outright that it skips combining with `_root`. The chunked upload path does the same. Meanwhile `DownloadFileAsync` and the other operations call `VirtualPath.Combine(_root, path)` first. Say the mount's root is "/data" and a caller uploads "a.txt". The file goes to the server's top level, but a later download asks for "/data/a.txt". The behaviour is documented, but it breaks the round trip, so I treat it as a bug rather than a contract worth keeping. The fix is to combine with `_root` before the URL is built in both upload methods, in the same way the other methods already do it.

The chunk method assigns an `UploadId` before it touches the path. I put the combine after that assignment, and the order doesn't matter. The multipart field still sends only the last path segment, so the file name is unaffected. The download comment that calls the upload path an exception needs rewording. A test should mount with a non-empty root, upload a file, and assert that it appears under the root directory on the server side. It should then download the file back through the same virtual path. A chunked upload under another root should be covered as well.